The scene test classes each carry their own copies of the same helpers: a fresh start on an empty data folder, getting a run to Play, crashing out to game over, checking whether an object shows. The copies have drifted. Some reset the main-menu entry mode and some do not, and most wait a fixed 3.5 seconds for the countdown instead of waiting until Play. I want one shared set of helpers that every scene test uses, and a fresh start that always opens on the main menu.

Today FlowTests, AchievementsTests, AudioTests, StoreTests and CarTests each define their own start, toPlay, until, crashOut or showing. The versions in FlowTests, AchievementsTests, StoreTests and AudioTests set GameController.enterMode to UI_MainMenu before Scenes.start. CarTests's startRun does not. So whether a test opens on the main menu depends on which class wrote it. The toPlay copies in FlowTests, AchievementsTests and AudioTests call Commands.wait(3.5f) and then assert Play, which ties them to the countdown's length. CarTests already has the better form: it keeps running frames until the state is Play, with a 6-second limit.

I'll move resetting enterMode into Scenes.start itself, because a fresh process always opens on the main menu and every caller then gets that for free. Then I'll put start, toPlay, until, crashOut and showing in one static class and import it with using static, so the call sites stay unchanged. toPlay will use until instead of the fixed wait. AchievementsTests's start also marked the tutorial as seen, but toPlay already does that, so probably nothing there relies on it. In FlowTests, countdownEndsInPlay goes through the local run() rather than pressing Play directly, so it calls until inline. The existing tests are the check: they should pass unchanged, and countdownEndsInPlay must still see Play without UIReadyGo.